The Liforms view model file still imports namespaces it no longer uses, including dnStart.Properties, dnData.Interfaces.DbObjects, dnView.User and the Status and UserSettings sub-namespaces of solvaFen.Models. The stale imports clutter the file, hide its real dependencies and may break the build if those namespaces are retired.

The view model's header pulls in several namespaces that nothing in the file seems to need. The user and table models it works with, such as UserModel and TableModel, are declared directly in solvaFen.Models, which the file already imports. dnView.User and the Status and UserSettings sub-namespaces are probably left over from older layouts. dnStart.Properties is a related case: any resource strings the file uses come from dnI18n.Properties, and that import stays. Deleting the dead directives is better than leaving them in place. They point readers and tooling at the wrong projects, and once those namespaces are emptied or removed they stop compiling.

Before dropping each import, I have to confirm the file does not rely on it quietly. That means checking for extension methods, type names that resolve only through one of these namespaces, and a Settings.Default style reference into dnStart.Properties. I also check that no name becomes ambiguous or resolves to a different type afterwards. Several sibling files have the same kind of leftover imports, so I clean them in the same pass. The check is that the solution still builds with no new errors or warnings and that the form behaves exactly as before.